The legend panel's show/hide toggles are inconsistent across categories. When the first category handler is toggled, the label that turns grey or white is always the first child's label, not the label of the entry being toggled. In the colored-entry handlers, the color saved before greying out is read from a hard-coded child rather than the toggled entry. One handler also saves and restores from a fixed slot. As a result, wrong labels change color and hidden entries come back in the wrong color. Each entry should grey out, and later come back in its own original color.

This class has a set of near-identical handlers. Each one toggles `Show_Mode_Child[Switch]` on the `User` component, recolors the legend entry, and sets `Mode_Disable[Switch]` to the opposite value. In the colored-entry handlers, hiding works in order: the handler first stores the entry's `Image` color into `Color_old`, then sets the image and its label text to grey. Showing works the other way: it writes `Color_old` back to the image and sets the label to white. Almost every recoloring call already goes through `transform.GetChild(Switch)`. The exceptions are the ones that cause the bugs.

In the first handler, the label recolor uses `transform.GetChild(0).GetChild(0)` in both branches. The flags are written for `Switch`, but the text that changes is always the first child's. The colored handlers have a similar problem. Each reads the color to remember from a literal child index, from `GetChild(2)` up through `GetChild(12)`, and then greys `GetChild(Switch)`. If `Switch` matches that literal, nothing goes wrong. If it doesn't, the color saved is another entry's color, and that is what gets restored. One handler is worse because it saves to `Color_old[5]` and restores from `Color_old[5]` regardless of `Switch`. Any other handler writing slot 5 would collide with it, and its own slot stays stale.

The fix is to index everything by `Switch`. That covers the child whose label or image is read or written, and the `Color_old` slot. The literals look like leftovers from copying one handler per category. Each was probably meant to equal that handler's `Switch`, so the literals just duplicate intent and drift silently. An alternative would be to check and correct each literal against its expected index. I won't take that route, because the invariant is that the toggled entry, its flags, and its saved color all share one index, and using `Switch` everywhere enforces that directly. Merging the handlers into one would be a bigger refactor that I'm not attempting now.

There are edge cases. Restoring is only correct if the hide ran first and filled `Color_old[Switch]`. A show without a prior hide would apply whatever the slot held initially, and that behavior doesn't change here. `Color_old` must have a slot for every `Switch` value these handlers use. Before, a handler only ever touched index 5, so I still need to look at how `Color_old` is sized on `User`. `GetChild(Switch)` also assumes the legend's children are ordered so that child `Switch` is the right entry for each category. I should confirm that against the hierarchy, because the literal indices may have been compensating for an ordering I don't know about. Hiding twice in a row isn't a concern, since the branch is chosen by the current `Show_Mode_Child` state.

Nothing outside this class needs to change. `User` keeps the same fields, and `ischange` is still set in every branch. Other handlers I'm not touching already use `Switch` consistently, so they need no edit.

A test should do the following for several categories other than 0 and 5. Record an entry's image color, hide it, and check that only `GetChild(Switch)` turned grey, with both image and label. Check that `Color_old[Switch]` equals the recorded color, and that `Mode_Disable[Switch]` is true while `Show_Mode_Child[Switch]` is false. Then show it again and check that the image gets its original color back and the label is white. Another test should toggle two different categories in sequence and confirm that neither one's saved color overwrites the other's. For the first handler, it should confirm that toggling a nonzero `Switch` leaves child 0's label untouched.